Entities built with their parameterized constructors, such as SpecialDocumentBlock, come out with null navigation collections. Adding to them throws a NullReferenceException. Only the parameterless constructor sets those collections up. Entities should be usable however they are constructed.

The parameterless constructor of SpecialDocumentBlock creates the HashSet collections, for example InspectorateSpecialDocumentBlock. The constructor that takes Serie, Note, Price, the number range, Subtype and ReceiptInvoiceWaybill only assigns scalar and reference properties. So any code that creates a block this way and then touches a collection hits null. The same pattern holds for SpecialDocument, RegionReceiptInvoiceWaybill, PaidAction, Operation and PaymentDocument. I could copy the HashSet lines into every overload, but that duplicates setup and drifts whenever a navigation collection is added. Chaining each overload with : this() keeps collection setup in one place. It also runs that setup before the parameter assignments, so nothing set by the overload gets overwritten.

Other entity classes probably have the same split and need the same treatment. A test should pin down that an entity built with its parameterized constructor has non-null, empty collections and still carries the passed values.